In MatchManagerScript, the loops that hide every wrestler model before turning on the selected one all name their loop variable `glevel`. That name suggests level objects, yet these loops walk wrestler lists: the dance, walker, campaign, and gameplay arrays for both player and enemy. Anyone reading or editing this selection code is misled about what the loops touch. The loop variables should be renamed so each one plainly says it is a wrestler. Behaviour must stay exactly the same: the same objects are deactivated and the same selected one is shown.

Right now `playerfordance`, `playerforwalk`, `playerwalkreset`, `PlayerCampaigns`, `enemycampaign`, and the setup code that reads `selectedplayer` and `EnemySelected` all use the same pattern. They loop over a GameObject array and call SetActive(false) on each item. Then, in most of them, they activate the element at the chosen index. The arrays are `playerdance`, `playerwalkers`, `Playercampaignwrestlers`, `Enemycampaignwrestlers`, `Enemygameplay`, and `playergameplay`. Every one of those loops calls its variable `glevel`. The name was probably copied from a level-selection loop. It has nothing to do with the content, and a reader could think these methods change levels.

I'm renaming the loop variable to `wrestler` in each of these loops. It matches what the arrays hold, so every site reads the same way. I thought about merging the repeated deactivate-all loops into one shared helper, since the same pattern shows up many times. That would change the structure, though, and it's a larger step than the naming problem calls for. The nearby loops over the board and belt arrays use `g`. I'm leaving those alone because they don't carry a wrong meaning, and this task is only about the misleading name.

The variable only exists inside each foreach, so the rename stays local. Each loop body has just the one SetActive(false) call to update, and no other code can refer to it. I do need to check that I catch every use in each body. A leftover `glevel` would fail to compile, which makes any miss easy to find. The index reads from PlayerPrefs, the `restart()` calls on `movementscript`, and the Debug.Log all stay exactly as they are.

There is nothing new to test, because behaviour shouldn't change. A compile check is the main guard. A quick play-through of character select and match start should confirm the right player and enemy wrestlers still show in the dance, walk, campaign, and gameplay views.